The UDP broadcast vertical-interrupt source has no test showing what happens when a VI packet arrives while a handler is still running. Each numbered VI matters to consumers, so one that waits in the socket during a slow handler must still be delivered afterwards, in order, and not be dropped or merged away. We want a regression test that pins this down.

Nearby tests cover the timer-driven source, where ticks arriving during a handler merge into one event, and that test allows for it. For UdpBroadcastRxVerticalInterrupt the counter in each packet is meaningful, so merging or dropping would lose information. The receive loop probably reads the socket, raises VerticalInterrupt synchronously, and only reads again when the handler returns. If so, a datagram that lands in the meantime should stay in the socket buffer and be read next. Nothing pins that, and a later change, such as draining to the newest packet or skipping while busy, could quietly break it. I am adding only a test and leaving the source code alone.

The test starts the source on a loopback endpoint on 55575; the second constructor argument, 55576, has a meaning I still need to confirm. It sends VI 1 and blocks inside the handler on a ManualResetEventSlim. Then it sends VI 2, sleeps briefly so the datagram is surely queued, and releases the handler. It waits up to 2000 ms for two events, shuts down, and asserts the sequence is exactly 1 then 2. Every wait is bounded so a regression fails instead of hanging. The fixed ports could clash with other tests on the machine, so I should check that they are unused elsewhere.